The pointer-offset helpers for UIntPtr and IntPtr truncate the address to 32 bits before adding the offset. On 64-bit processes this produces wrong addresses and can corrupt or misread memory. Offsetting must keep the full native pointer width on every platform.

Today both Add overloads that take a uint offset cast pointer.ToPointer() to UInt32, add the offset and cast back to void*. The UIntPtr version even carries a comment admitting it assumes a 32-bit address space. On a 64-bit runtime the upper half of the address is dropped, so any buffer above 4 GB comes back as a bogus pointer. I want plain byte-pointer arithmetic instead: cast to Byte*, add the offset, and wrap the result. That stays native-width on both 32- and 64-bit, needs no platform check, and treats the offset as a byte count, which matches what callers probably expect. Widening to UInt64 would also work, but it is clumsier and still awkward on 32-bit.

The other overloads of Add in the file probably deserve the same review. A test should add an offset to a pointer into a real buffer, for example a small pinned array, and compare the result with the address of the expected element. On 64-bit it should also check that the high bits survive.